The tally screen shown after a mission never asks PlayHaven for an ad placement. It should request "level_up" after a rank-up, "level_completed" after a won mission and "level_failed" after a lost run, matching how the menu requests its own placements.

In the tally setup, the component `t` is built with retry, main-menu and Facebook buttons, but it gets no PlayHaven objects. So whatever the tally does to announce a level-up, a completion or a failure has nothing to receive it, and no content request is made. The menu scene used to build its PlayHaven requester inline. I'm moving that into a shared helper, SocialPlayHaven(parent, placement), which creates a child object holding a PlayHavenContentRequester for one placement. That helper is better than copying the inline block three times, and the store panel and the Offers button can use it too.

In this file I only assign playHavenLevelUpAd, playHavenLevelCompletedAd and playHavenLevelFailedAd from the helper, all under `ui`. The tests should pin the logged line "[ads] PlayHaven content request '<placement>'" in three runs: a rank-up win, a plain completed mission, and a cancelled second chance. For the last two, NextLevelSkillPoints is probably raised so no rank-up happens.